Under Mono, the module cannot load because two static fields holding the app domain's exit list are typed as pointers to function pointers, and Mono cannot lay out a field of that type. The module needs to load and run its exit list on Mono as well.

Today __onexitbegin_app_domain and __onexitend_app_domain are declared as delegate*<void>*. Mono fails to lay out a field whose type is a pointer to a function pointer, so loading the class breaks before any of the module's initialization can run. The data itself is only an encoded pointer into a table of function-pointer slots. Code that uses it probably already passes it through DecodePointer and EncodePointer and walks the slots by hand. So I can declare both fields as plain void* and cast at the places that read or write entries. I am keeping the element type out of the field declaration itself, and I will leave a comment that says why, so nobody puts the precise type back.

Every place that assigns to these fields or walks the exit list still needs a look, so that the casts to void** or delegate*<void>* end up there. A test should load the module and check that after startup begin and end are non-null and equal. It should also check __exit_list_size_app_domain. Then it should append an entry through ref void*, call DomainUnload twice, and confirm the entry runs once, before the process list. Finally it should check that begin is cleared.